When I clone a beta random generator, the copy does not continue the original's sequence on its own. It seems to share the uniform source with the original, and its internal gamma draws may not use that source at all. A clone should reproduce the same stream independently.

Right now the beta Clone builds a default RandGenBeta and gives it two fresh RandGenGamma instances made from only Alpha, Beta and 1.0. Those gammas probably pull from some default uniform source rather than from the clone's. It then sets UniformDeviateMethod to rand_.Clone(). Cloning a delegate copies only the reference to its target object. The original and the copy therefore draw from the same underlying generator, so using one moves the other forward. I'm not sure the UniformDeviateMethod setter reaches the gammas either.

I'll use a base-class helper, CloneUniformSource. If rand_.Target is ICloneable, it clones that target and rebinds rand_.Method to the copy with Delegate.CreateDelegate. Otherwise it falls back to the plain delegate clone, for example when there is no target or it can't be cloned. In that fallback, state is still shared. I'll pass that single copy to both RandGenGamma constructors and to UniformDeviateMethod, so everything in the clone uses one private source. Other generators that clone rand_ the same way should probably use this helper too.

A test should clone after some draws and check two things. The clone should produce the same values as the original from that point on. Drawing from one should leave the other's sequence unchanged.